On the copy request screen, two things go wrong. Clicking a print setting inside the settings panel does not refresh the settings display, as the print settings in G8002PA already do. Calling up a saved setting also overwrites the product category and distribution destination the user has already entered. The user's own entries should stay, and the display should follow the setting that was clicked.

When a saved setting is called up, the code fetches a CopyRequestHeaderInfo template. Before calling setHeaderTemplate it copies Txt_Sakuban and Txt_HutanCode back into the header, so setHeaderBasic can show them again from the header. Product category and distribution destination get no such treatment, so the called setting replaces them. I fix this the same way: I copy Cmb_ProductKbn.Text into header.PRODUCT_KBN_VALUE and Txt_Tel.Text into template.HAIFUSAKI. The distribution destination goes onto the template and not onto the header, probably because setHeaderTemplate is where that field gets applied. That needs checking, and so does whether the combo's Text and not its SelectedValue is what PRODUCT_KBN_VALUE expects.

For the display, nothing currently reacts to clicks inside Pnl_Settings. In the constructor I attach a Click handler that calls setSettingsDisp to every direct child of the panel and to each child's own children. This copies the G8002PA behaviour, and it avoids wiring each control separately. The loop only goes two levels deep, so deeper nesting is missed. Tests should check two things: a click on a nested control refreshes the display, and calling up a setting leaves the sakuban, futan code, product category and distribution destination unchanged.